The grades screen crashes in two cases. If the grades never load, for example offline, tapping the first- or second-half-year toggle crashes. A subject whose name is shorter than three characters also crashes the list. Both should just work: the toggles keep responding, and short names display normally.

The grades fragment's half-year toggle handlers call PrikaziOcjene with ocjene.Items[1].Predmeti or ocjene.Items.First().Predmeti. When the fetch fails, ocjene is probably still null, so the tap throws. I'll null-conditionally access ocjene there rather than disabling the buttons. That keeps the toggles' checked states switching. It still needs a look whether PrikaziOcjene tolerates a null list.

The adapter builds a three-letter badge from Naziv[0], [1] and [2], which throws for names under three characters. Padding the name to three with spaces keeps the badge layout fixed, where skipping letters or indexing conditionally would not, and a missing letter then shows as blank.

The test should go offline, open grades, tap both toggles without crashing, then rename subject 1 to "TO". It should come back online, refresh, and check that the row shows "TO" with second letter "O".